When an ET (etpro) demo is cut with the option to remove disconnect messages, it is unclear whether only the "disconnected" server prints get dropped. Lines ending in " connected" look similar and could be stripped too, or disconnects could slip through. This case needs test coverage so ET cuts stay trustworthy.

The test class already has cases like Q3CutRemovesServerMessagesAndKeepsChat, built on the helpers HeaderParsed and Cut. Those exercise Q3 demos, but nothing checks the disconnect-removal flag against an ET demo. I am adding a test that takes "etpro_supply.dm_84", cuts it with CutType.None and zero bounds, so nothing gets trimmed by time, and passes EditFlags.Remove_DisConnectMessages. Then I read the output as text lines.

The risky case is matching by suffix. " connected\n\"" is a suffix of " disconnected\n\"" only if you drop the "dis", and a careless match on "connected" would remove both. So the test checks two things. No line may end with the escaped disconnected ending, and at least one line must still end with the connected ending. The escaping matters because the output lines probably hold a literal backslash-n before the closing quote. I am assuming the sample demo has both kinds of message, but I still need to confirm that. If it has no disconnect messages, the test passes without proving anything.